The Stand.Control C1 error list keeps growing. Setting an error byte again adds its codes a second time, and codes whose bits have cleared never go away. The event log also accepts a second entry with the same timestamp. The errors shown should match the latest reads, and duplicate log entries should be rejected.

Right now the box keeps one `_errors` list that is only ever appended to. Each `Error1`/`Error2`/`Error3` setter adds a code per set bit, so a re-read duplicates codes and a byte set to 0 leaves its old codes in place. I'll give each byte its own list and clear that list in the setter before adding, with `Errors` joining the three lists in byte order. That way one byte's update can't wipe another byte's codes, which a single shared `Clear` would do. In the test, setting `Error1` to 0x01 and `Error2` to 0 should leave exactly C34 and C52, in that order.

For the log, `AddDataEvent` relies on `List.Contains`. `StandControlDataEvent` has an `Equals(StandControlDataEvent)` that compares timestamps, but `Equals(object)` isn't overridden, so `Contains` only compares references. Declaring `IEquatable<StandControlDataEvent>` lets `Contains` use that method. The test should show that a new instance with `Timestamp` 10 is rejected once an entry with that timestamp is already in the log. I'll also update the doc comments.